The boolean switches in Param for the file-size and folder-item conditions are named FileSize and DirItems. Next to FileSizeUnit, FileSizeLe and DirItemsKind they read like values, not on/off flags, and they break the b-prefix convention other flags use. They should be renamed with no change in behaviour.

Param holds two static bools, FileSize and DirItems, that record whether the size and item-count filters are on. Every other flag nearby carries a b prefix: bBefore, bAfter and bWrite in FndDt, and bHistExe. These two sit among numeric siblings such as FileSizeLe, FileSizeGe, DirItemsLe and DirItemsGe, so at the call sites cxFileSize.Checked = Param.FileSize looks like it assigns a size. I am renaming them to bFileSize and bDirItems, which matches the existing convention and needs no wrapper property or alias.

The rename has to reach every use. That means the declaration and the defaults reset in Param, the bool.TryParse out arguments when loading FileCond and DirCond, and the interpolated Update strings when saving. It also covers the checkbox change handlers, the history restore code, and the form initialisation here. The saved text holds only the values, so existing settings still load. The compiler will catch any reference I miss. A test should check that saved settings round-trip unchanged, and that the checkboxes, history restore and form load still set and read both flags.